The status printout for a running level lists the remaining guards, but the header count and the list that follows come from two separate lookups, so they could disagree and the lookup work is done twice. The report should take one snapshot of the guards and use it for both the count and the details, so the numbers always match what is listed.

At present the status block prints the visible canvas entries through Shown using Game_Controller.Instance.mainCanvas, and only afterwards stores Game_Controller.Instance in C. The guard line then calls Guards() once for the count and again for the Select that formats each guard's Enemy_Attack, StartState and position. Two calls mean two independent results. Guards() probably searches the scene each time, so the work is repeated, and nothing ties the count to the list. If the set of guards could change between the calls, the header would contradict the entries below it.

I will call Guards() once, keep the result in a local list Left, and use Left.Count and Left.Select for the same line. While doing this I will also move the assignment of C above the canvas printout and use C.mainCanvas, so the controller singleton is read once for the whole block and not partly through Instance and partly through C. The output format stays the same: the screen line, the timeScale and player line, the guard line and the helicopter line keep their text and order. A list with no guards still prints a count of 0 and an empty list. A test should check that the guard count printed equals the number of guard entries listed, and that the screen line is unchanged.